The colour-change handlers in the shape and line panels call their brush parameter `obj`. That name says nothing about what the value is, so the handlers and their ordering comments are harder to read than they should be. Give the parameter a descriptive name that makes clear it holds the chosen colour. Behaviour must not change at all.

Right now `FillColorExecuted` and `StrokeColorExecuted` take a `SolidColorBrush obj`. They assign it to the panel's `CurrentFillColor` or `CurrentStrokeColor`, then to the matching property on `ShapesViewModel.Instance`. If `CurrentItemList` on the current board's `DesingerCanvas` is non-null and has more than zero items, they also push it to `commonShapeVM.ShapeFill` or `ShapeStroke`. The line panel's `StrokeColorExecuted` follows the same pattern but assigns the shared default before the panel colour, and targets `LineVM.LineStroke`. The doc comments spell out these orders, and the generic name `obj` makes them harder to follow.

I'm renaming the parameter to `color` everywhere it appears and not touching the statement order, the null and count check, or the targets. So the shape panel keeps panel-first, the line panel keeps shared-first, and an empty or null selection still updates only the defaults. A parameter name isn't part of how a delegate or command binds a method, so callers don't need changes, though the other similar handlers probably deserve a look for the same name. Tests can stay as they are. At most, a test should confirm that all three targets still receive the same brush.